When the server INI enables Windows authentication for the fingerprint SQL Server database with `IntegratedSecurity` under `[HUELLASQLSERVER]`, the setting is ignored and the connection still expects a user and password. The standard key name should turn on integrated security as documented.

Today `FromIni` reads the flag from a key spelled "IxverentedSecurity". It stores the result in `SqlIxverentedSecurity`. `App` passes that value into `DbSession.ForSqlServer` as the `ixverented` parameter, which sets `builder.IntegratedSecurity`. The connection-string side is correct. The fault is the garbled name: an INI written with the real key "IntegratedSecurity" never matches, so the flag stays at whatever `GetBool` returns without an explicit default. I am not sure where the odd spelling comes from. The fix is to read "IntegratedSecurity" and to rename the property, the parameter and the comment so the name cannot drift again.

The rename touches `AccessSettings`, `DbSession` and the call site in `App`. Other places that use `SqlIxverentedSecurity` probably need updating too, and I still need to search for them. An INI that happens to use the misspelled key will stop enabling the flag. I am choosing not to read both keys, so the configuration has one clear name. A test should load an INI with `IntegratedSecurity=1` and assert that `SqlIntegratedSecurity` is true. It should also check that `ForSqlServer` with `integrated` true produces a connection string with integrated security set.